The driver page does not warn about a driver's own documents running out, the way vehicles are already flagged for their expiring papers. A driver's ADR certificate, professional card, driving licence, ID card, passport, medical exam, psychological test and night-work exam each carry a "valid until" date, but nothing collects them into one list. I want each document that has a real validity date listed under a readable, translatable name together with that date, so the driver page can flag expiring papers. A missing document record, or a document with no date, should simply be left out.

The VehicleStatus class currently deals with vehicles: it works over a data source and has helpers such as SortByRegistrationNumber. It has nothing that turns a driver's DriverDocuments into something the UI can show. The DriverDocuments object does carry eight nullable validity dates: AdrValidUntil, ProfessionalCardValidUntil, DrivingLicenseValidUntil, IdCardValidUntil, PassportValidUntil, MedicalExamValidUntil, PsychoTestValidUntil and NightWorkExamValidUntil. No code pairs each date with a display name, so the driver page has nothing to build a warning from.

I plan to add a static helper next to the vehicle code that takes a possibly null DriverDocuments. It returns a sequence of pairs, each a document name and its ValidUntil date. The driver page can then build its warnings the same way the vehicle side probably builds its own, and the expiry logic stays in one place instead of being spread across pages. I'm choosing a fixed table of (label, date) pairs over reflecting on the properties. That keeps the order stable and predictable, and it ties each property explicitly to its own label. Each label is a bbLoc with default priority, named after itself like the other localized strings in the project, so the text can be translated.

There are two edge cases. If the documents object itself is null, the helper yields nothing instead of throwing. A date can also be "not set" in two ways: HasValue is false, or the value is DateTime.MinValue. Both are skipped, because a MinValue date would otherwise look like a document that expired long ago and trigger a false warning. The helper is lazy (yield), so callers that enumerate it more than once will re-evaluate the dates and the GetText calls.

Other work follows from this. The eight new localization keys need real translations in the resources, and the driver page still has to call the helper and turn past or soon-due dates into warnings; that part still needs a look. A test should pin down four things. A null input gives an empty result. Null and MinValue dates are both omitted. Set dates come back in the fixed order with the exact date. Each name comes from its matching localized entry.